Clicking the grid button before any shapefile is loaded should not crash; it should simply do nothing. Also, the IDW estimate at a grid node or point lying exactly on a measurement should equal that measurement's value instead of ignoring it.

Right now setGridValues checks coords.Count == 0 and relies on setList having run first, because coords is null until then. The window's Grid_Click, though, can call setIdwPotenz and setGridValues before any file has been opened. In that case the Count access throws. I want a null check together with the empty check. Both cases mean there is no grid to compute, so returning quietly fits the existing early exit. I do not want to put a guard in the window instead, because the graphic should be robust on its own.

In the estimate loop, temp becomes distance raised to idwPotenz. Only points with distance > 0 add to the sums, so a measurement sitting exactly on (x, y) is skipped. The estimate there then comes from the other points, and it is probably undefined if that is the only point. The natural IDW limit is the measured value itself, so I return coo.W as soon as distance == 0. I put that check ahead of the weighting branch, which stays as it is. An exact floating-point comparison is fine here because it only has to catch coincident coordinates. With idwPotenz 0, temp stays 1, yet a coincident point still returns its own value.

Tests should cover two things. Calling setGridValues before setList should leave nothing changed and throw nothing. An estimate at a measured coordinate should equal that point's W for several potencies, including 0.